The Excel add-in's source carries leftover using directives, such as the root ElbeZo_Office_Plugin_Library namespace and JsonFx.Json. The add-in is being moved to the reorganised plugin library, and these are stale. The wanted outcome is a clean import list that matches what the code actually uses, so the project builds without dangling references.

This file imports ElbeZo_Office_Plugin_Library and JsonFx.Json alongside the more specific library namespaces it really uses: Common, Model, UI.TreePanel and Synchronization, plus TalvaVex.Common. The add-in is being restructured across several files. The new ThisAddIn partial serialises with Newtonsoft.Json, and other files are dropping imports of library namespaces that no longer apply. In that setting the bare root-namespace import and the JsonFx import are stale. The JsonFx one probably ties the project to a package it no longer needs.

I'll just delete the two directives rather than move anything or alias types, because nothing here should need them. That still needs a check, though. I have to confirm that no type in this file resolves only through the root namespace or through JsonFx, such as JsonReader or JsonWriter, and that no other file in the project still depends on JsonFx before the reference itself goes. The build is the real test: a clean compile with no unresolved type names.